Concept records need to be written against the FIEBDC-3 format versions that the library actually supports, and specification sections need to load correctly. Today the code record logic compares against year-named versions (2015, 2021, 2024) that do not match the version set used elsewhere, so deciding when to write the code record, the tag field and the BIM element identifiers is out of step. Reading specification sections also looks up each specification type by a key other than the code written in the ~J record, so sections fail to attach to their types.

GenerarCódigo returns an empty string when there is no Entidad or when the version is older than a cut-off. Further down it appends BIM element identifiers to the measurement comment only when the document version is above a threshold. It writes the tag field and its closing "!" only from a second threshold on. All three comparisons use members named after years: Versión2015, Versión2024 and Versión2021. The rest of the library works with format versions named after FIEBDC-3 releases, so these year-named members do not fit that version set. The gating either breaks or drifts away from the real format revisions.

I will anchor each check to a FIEBDC-3 member. The code record starts at FIEBDC3_2016. The tag field is written from FIEBDC3_2020v2 on, using greater-than-or-equal as before. The BIM identifiers stay behind a strict greater-than, now against FIEBDC3_2020v2, so a 2020v2 document gets the tag field but not the BIM identifiers. That asymmetry is deliberate and worth keeping in mind. These comparisons rely on the enum values being ordered chronologically, and the BIM check casts to int explicitly. I should confirm the declaration order of Versión before relying on it.

The second problem is in reading the specification fields. All three branches, field 2 and the later paired fields, look up the document's TiposDePliego with tp.TestaMatriz == testamatrices. The ~J record that DatosGenerales writes puts each type's Código first, followed by its description. The key that appears next to a section text in a concept therefore corresponds to Código. I am switching both the Any check and the First lookup in every branch to Código. I am not adding a separate lookup table. A dictionary would be faster, but the collection is small. Keeping the existing Any/First pattern is enough, and the skip behaviour for unknown keys stays obvious.

The edge cases are not changing. Pairs with an empty key or an empty text are still skipped. A key that matches no type is still dropped silently. The field 2 branch keeps passing the type before the section text, while the later branches pass the text first. These are different SecciónDePliego constructors, and I am leaving that ordering as it is. A null tag still becomes an empty field, with backslash and pipe replaced by "?". The Entidad null check still returns an empty string regardless of version.

Elsewhere, other places in the project probably still reference the year-named version members or TestaMatriz. They need a look so the project builds and behaves consistently. Related work on ~J writing, on concept type handling and on culture-independent decimal separators is going in alongside, so the round trip between writer and reader should line up. The comments in this method still talk about 2015, 2021 and 2024. They will read loosely against the new members, but they do not affect behaviour.

Tests should pin down the following. A concept without an entity, or written at a version older than FIEBDC3_2016, yields an empty code string. A concept with a tag gets the tag field at FIEBDC3_2020v2 but not at an earlier version. A measurement with BIM identifiers gets the backslash and "?"-joined list only when the document version is strictly above FIEBDC3_2020v2. On the reading side, a type registered with a given Código is attached as a section when that code appears as the key in field 2 or in a later field. An unknown code, an empty key or an empty text produces no section.